The TrussApplicationType enum carries duplicate aliases, FloorTruss and RoofTruss, that are labelled as one part's names for Floor and Roof. Those aliases are going away, so every caller, including the setup-quantity logic here, must use the canonical names. The code should compile, and roof and floor trusses should still pick up the roof setup count.

Right now this block checks t.Defaults.GeneralSettings.TrussApplicationType against RoofTruss or FloorTruss. If either matches, it sets NumberOfSetupQuantity from NumberOfRoofSetupTrusses. The enum defines those two names as aliases (FloorTruss = Floor, RoofTruss = Roof), so today the comparison is already the same as comparing against Roof and Floor. Once the aliases leave the enum, this reference breaks the build. The fix is to switch to Roof and Floor. That changes nothing at runtime, because the underlying values are the same.

I could keep the aliases, or mark them obsolete, but that only keeps two names for one value alive. The enum is already being cleaned up, so I'd rather remove the duplicates everywhere. Other uses of FloorTruss in the plugin, such as the ladder-brace checks, need the same rename, and any remaining references to RoofTruss still need a look. AtticFloorTypeEnum has a different member, FloorTrussEnum, which is probably a separate concern. A test should check that Roof and Floor trusses get NumberOfRoofSetupTrusses.